The project no longer builds. FlightBakedWireframes, the static class that holds the baked convex-hull outlines, is declared in full in two source files. So are several other types in the HUD, path, combat and structure code. The compiler rejects the repeated type and member definitions. I want the project to compile again with exactly one live definition of every type and member. Baked-outline matching must behave as it does now: the same recognised mesh names, the same mismatch reporting, and resources loaded once on first use.

This file declares FlightBakedWireframes as a plain internal static class. It carries MaxEdges, a camel-case JsonSerializerOptions, the lazily loaded outline dictionary, the ReportedMismatches set, HasBakedOutline, BakedName, Match, Load, Near and the private Wireframe record. The other file declares the same class again, probably in the same namespace, with Preload, its own Json options, Assets, ReportedMismatches and Wireframe. Two non-partial declarations of one type cannot coexist, and once they are merged the member names collide. That is the root of the build break.

I don't want to delete either file or hand-merge them now. My plan is to mark every affected class partial. In each file I wrap the members that the other file already provides in an #if REPEATED_COPY block, with a comment naming the file whose copy is the live one. Nothing defines that symbol, so those blocks drop out of compilation. The text stays in place, which makes it easy to diff the two copies later and to see which one won. Here I keep MaxEdges, the lazy dictionary and ReportedMismatches live. I disable Json, HasBakedOutline, BakedName, Match, Load, Near and Wireframe. The other file does the opposite for MaxEdges, Assets and ReportedMismatches. The same pattern goes onto the other clashing types: FlightHudView records, HudStructureFrame, FlightHudFrame, PathHull, FlightMeshContours, CombatRoutine, ModifierKind, HeldStructureStyle and the rest.

The split has to be complementary. Every name needs exactly one surviving definition, and nothing may end up defined zero times. The dictionary field kept here must have the name and type that the live Match and Load in the other file expect. I still need to check that it is the same Lazy called Assets built from Load. The doc comment above the field must stay attached to a live member. I also need to compare the live HasBakedOutline and BakedName name lists against the disabled ones, so that no mesh such as "Strucutre_SmallRock" or "Structure_Boulder" silently loses its outline.

A test should confirm that the project compiles without REPEATED_COPY defined. It should check that HasBakedOutline still accepts the same names. It should check that Match returns baked edges for a matching shape, game version, bounds and scale, and returns null with a single reported mismatch otherwise. It should also check that the resources load only once across repeated Match calls.